Many private fields in the main `InteractVScript` class have names that don't match what they hold. `SpawnController` holds the radial menu manager, and `greetingSource` holds the control bindings. `cleanupService` is the gang registry, `bodyguards` and `negotiations` are the phone operation and conquest proposal controllers, and `combatState` is the arrest controller. There are more like these. The class is split across several partial files, so readers keep misreading what a line does. Each of these fields should have a name that plainly says what it holds. Runtime behaviour must stay exactly the same.

Right now the `InteractVScript` partial class stores its collaborators in fields whose names have drifted away from their types. In `Initialize`, `greetingSource` is assigned from `ControlBindings.Load(config)`. `SpawnController` is then built as a `RadialMenuManager` and given that bindings object. `interactionTracker` is a `WeaponTracker`. `cleanupService` is a `GangRegistry`, and `bodyguards` is a `PhoneOperationController`. `negotiations` is a `ConquestProposalController`, `combatState` is an `ArrestController`, and `eventDirector` is a `StatusReporter`. Fields such as `blipTracker`, `ambientSystem`, `courierRouter`, `animationPlayer`, `actorCoordinator`, `interactionGate`, `bribeRegistry`, `dispatcher`, `downSequencer` and `factionEventLog` have the same mismatch.

The cost is real. In `Tick2`, the guard reads `greetingSource?.GetEnabled()`, which suggests some greeting feature rather than whether the bindings are enabled. `RebuildPhoneReinforcement` reads as disposing "bodyguards" and attaching "negotiations" to them. `UpdateRandomEvents` asks whether the "cleanupService" is busy when it means the gang registry. Every reader has to jump to the declaration to find out what a call really touches.

I'll rename each of these fields to a name that follows its type. `radialMenuManager`, `controlBindings`, `weaponTracker`, `gangRegistry`, `phoneOperations`, `conquestProposals`, `arrestController`, `statusReporter` and so on describe themselves at every use site. I could add comments at the declarations or wrap the fields in descriptively named properties, but that leaves the misleading name at every call site. Renaming to the type's own noun is the simplest rule, and anyone adding a field later can follow it. I'm deliberately not touching the types themselves or any method names. This stays a pure identifier change with no change in behaviour.

Because the class is partial, every reference in every part has to move together. That covers the constructor wiring, which includes `raidSpawner.RaidStarted`, `SceneArrivalHandoff.Handler` being bound to the gang registry's `StartInteraction`, and `PedVehicleScanner` being built with `LogDebugMessage`. It also covers the per-tick calls to the hostage, drag and dive-assist controllers, `RebuildPhoneReinforcement`, `UpdateRandomEvents`, `GetLabelText` and `OnRadialMenuAction`. The compiler will catch any reference I miss, but it won't catch comments. Several comments name fields directly, such as the summary on `CanOpenMenu`, the note about the faction menu falling back when the registry is missing, the warning that the handoff must be bound after the registry is constructed, and the note in `RebuildPhoneReinforcement`. Those must be updated so they don't point at names that no longer exist. I also need to check that nothing looks these fields up by string, through reflection, logging of field names or config keys. Probably nothing does, but a rename would break that silently.

Some odd names still remain, such as `combatTracker`, `combatTracker2`, `ambientDirector2` and `vehicleSync`. I'll keep them out of this pass so it stays reviewable, and look at them separately.

Since behaviour must not change, the main check is that the project builds. I'd also want a smoke check of the paths whose ordering matters. `Initialize` with disabled bindings must still set `isInitialized2` and return before anything else is created. `Tick2` must still bail out when the bindings are missing. In `RebuildPhoneReinforcement`, the proposal controller must still survive a rebuild and have its session released when reinforcement can't be built. Those behaviours should read and act the same after the rename.